Four boolean settings in the attendance rule loader are each read twice from the data reader: IsWorkOnUseAddress, IsWorkOffUseAddress, IsWorkStartTime and IsWorkEndTime. The code first checks the value for null and then reads it again to unwrap it. This is wordy and wasteful. Each flag should be read once, and a null value should still mean false.

Right now each of the four flags does one ReadBool call to test for null. When the value is not null, a second ReadBool call fetches the same column again and takes .Value. The outcome is right: null becomes false, otherwise the stored value is used. But every non-null flag costs two reads. The two reads also rest on the unstated assumption that ReadBool gives the same answer each time for the same column. The comments above these lines depend on that null-to-false behaviour. A null address flag turns off the address check, and a null start or end flag means signing early or late is not allowed.

ReadBool seems to return a nullable bool. If so, the null-coalescing operator with false does exactly the same job in one read. GetValueOrDefault would do too, but ?? false says the default out loud, and it sits right next to the comments. The other fields nearby, such as AttendanceLongitude, AttendanceRange and the strings, are untouched. Nothing else has to change. A test should feed null, true and false for each of the four columns and check that the properties come out false, true and false.